When a CSV export is imported, readings that were originally typed in by hand do not come back the way hand entry stores them. They are saved like device readings instead. Hand-entered readings should round-trip through export and import unchanged, so the imported user's rows match the source.

Today the import loop builds a bpdata record from each CSV line and always passes it to modBpDB.BpRegistData, then feeds it to BpMakeWsdate and BpMakeMsdate. Column 11 of the exported line marks whether the reading was entered by hand, but the import ignores it. A hand entry is therefore stored through the device path, and the imported rows probably differ from the originals in whatever hand entry writes differently. When f(11) is "1", I'll call BpInsertInputData instead. I'll pass it the raw date f(0), bpdata.bp_time, the raw f(2) to f(4), the pulse flag as a string and an empty final argument, so the row is stored the same way the manual-entry path stores it. Reusing that routine keeps one definition of a hand-entered row, rather than patching fields on bpdata. Other values of f(11) still go through BpRegistData. The weekly and monthly aggregation calls still run in both branches.

The round-trip test should add a hand-entered reading for the source user with a non-padded date such as "5/08/2024". It should then expect four rows in the count and in the import, and require the imported rows to equal the source rows column for column.